The library tests only check loading and basic properties of file and drawing libraries. Nothing checks the editing operations users actually rely on. I want tests that cover these cases:

- moving, renaming and deleting definitions and folders in a file library, and that those changes survive saving and reloading;
- the same operations in the current drawing, with other object types left alone;
- refusing to delete definitions that are still used or referenced;
- importing between a file and the drawing and back, including the overwrite question;
- remembering the last selection separately for each object type.

Without these tests, regressions in these everyday workflows go unnoticed.

The existing test class builds libraries through helpers such as SavedFileLibrary, DrawingFolder and CurrentDrawing. Its assertions stop at loading and reading properties like CreationTime and IsReadOnly. Those paths are the cheap ones. The operations that change state are the ones where data can silently be lost: Move, Rename, Delete and Save on the ILibraryReader, ImportFrom between libraries, and LibraryObjectSelection. I only want to add tests here, with no production changes, so every test has to express its expectations through the public surface and the drawing stub (Main, DtaFilePointer, Application.DocumentManager).

For the file library, the real risk is that edits look fine in memory but are not written to disk. So the test has to reopen the file through LibraryFactory with a fresh FileInfo after Save. It then checks the folder names, the full definition paths, and that a renamed definition reports its new Name and not just a new path. I'll do a second round on the reloaded library that deletes a definition and renames a folder. That second round shows both that a reloaded library can be edited again and that renaming a folder carries its children along.

For the drawing library, the changes go straight into the dictionary, so I re-read with CurrentDrawing instead of saving. I combine several operations in one test: moving with a new name, a plain rename, moving a folder into another folder, and a delete. That exercises nested paths like "Stahl\\Holz\\H1". I also add a BAR folder. It checks that operating on the BGR_OBJECT library does not touch other types stored in the same drawing, since they probably share the CPL_OBJ tree.

Deleting must respect usage. I write a reference record under CPL_LOBJ/REF that points at the first record. The test then expects IsUsed to be true, expects InvalidOperationException when deleting that definition, and also when deleting its containing folder. That folder case is an edge case an implementation could easily miss. An unused sibling must still delete normally, so the guard can't be a blanket refusal.

Import and export run across a second document, because the current drawing has to start empty. I wrap that in try/finally so the extra document is closed even when an assertion fails. After importing I check these things:

- the dictionary path of the new record, via GetSourceId and objDictPath, so the folder and type prefixes are pinned down;
- that the label survives the import;
- that a rename done in the drawing comes through when exporting back to the file and reloading.

The overwrite question is driven through Main.QuestionAnswers. Answer 0 has to keep the local "mine" label, and answer 1 has to take the file's label. Main.LastQuestion should mention the definition name. I'm assuming 0 means "keep" here, and that assumption is worth confirming against how the question is mapped.

Finally, the last selection has to be stored per LibraryObjectType and found again through freshly created Libraries objects. A user library opened by FolderType.User has to be resolved back from its file, and a type that was never stored (Panel) returns null. Together these tests fix the observable contract without constraining the internals.